When one of the map's startup requests fails, for example a quest dungeon reply that reports a maintenance area, the map still goes on to fill itself in from data that never arrived. It should show the server's error message and leave the map empty, with the controller still in its loading step.

Today the loading coroutine in MapController fires RequestPlayerState, RequestItemStock, RequestQuestArea and RequestQuestDungeon in turn and waits on each one. After the last wait it calls m_mapBg.SetData, fills the dungeon list from us.mapDungeons and moves m_step to STEP.DUNGEON_SEL. Nothing checks whether the replies succeeded. A failed reply probably puts up the common error window, but the map fills in underneath it anyway. I plan to pass each request a completion callback that bumps a counter, reset to zero before the four calls. I then stop the coroutine unless the master data is enabled and all four calls completed. Counting callbacks is simpler than adding a success flag to every request method. The error window is left to report the failure.

The test fakes a QuestDungeon reply with res_code 2001 and a maintenance message, loads the Map scene and waits for CommonWindow. It then checks three things: the body text starts with that message, step is still STEP.LOAD, and MapDungeonFrameList has no children.